Several test classes repeat the same boilerplate to run a check under a comma-decimal culture such as de-DE. Each one saves the thread culture, swaps it, and restores it in a finally block. Some set the culture inside the try and some outside. Running code under a temporary culture should be a single shared, reliable step.

In this test, after the waypoint feature query passes under the current culture, I save Thread.CurrentThread.CurrentCulture, set a de-DE CultureInfo inside a try, assert that FeatureQuery still gives the "Camp: " name line, and restore the culture in finally. The same save/set/restore pattern appears in the map entity-info test, the GPX import/export test, the place-download test and the nearest-list test. The copies differ slightly: some assign the culture before the try and some inside it. That is exactly the kind of drift a shared helper prevents.

I'll add one static helper on the Program test class that takes a culture name and an Action, sets the culture, and always restores it in finally. Then each call site collapses to a lambda, including the per-culture loop. With the helper in place, this file and the others no longer need their Globalization and Threading usings. The behaviour to keep pinned is that the de-DE assertion still runs under de-DE, and that the original culture is restored even when the assertion throws.